The vehicle import reads its XML configuration file only as a VehicleImportExport. A configuration file saved in the shared import/export base format is not accepted, so the vehicle import silently skips it. The vehicle import should accept that common format, like the other import processes.

Right now the vehicle import calls XMLManagerTool.ReadXML with vImportExport.GetType(). It then takes the result only when it is a VehicleImportExport. A file serialized as the common base type FkImportExportBase never passes that check. Nothing is imported, and the vehicle checks on version, columns, mode and object type are never reached. The gate line, third, chassis, tow, kilometer, associated material and other equipment processes all move to one pattern. They deserialize as FkImportExportBase, check for that type, convert with ObjectConverter.GetOutObjectFromInObject and call a type-specific Init method. I'll follow the same pattern here rather than add a separate vehicle-only path.

The conversion probably copies only the base properties. So I call InitVehicleImportExport afterwards, which presumably restores whatever vehicle-specific state the converted object needs. That method and its contents still need a check. The null check stays. A test should load a base-format file with DbVersion 1, columns, import mode and vehicle object type 14, and confirm it gets past the check that now takes FkImportExportBase. A wrong object type should still import nothing.